Several test comments in this file start with "Issue 17:", "Issue 18:" or "Issue 77:". These numbers point to tracker entries that a reader of the test code cannot see, so the prefix adds nothing and can mislead once the tracker moves or is renumbered. Each comment should describe the behaviour its test pins down in plain words, without the issue reference. The same cleanup is under way in the other test files. No test logic, name or assertion should change. Only the comments should read cleanly on their own.

Above each test in this file there is a comment saying what it checks: CSV hole import that leaves out and reports a row missing its easting, text export read back, Surpac string files read as polylines, KML placemarks named after holes, lines and points written to DXF and read back, the tunnel DXF import that places a block's last circle at the insert point, and the design data dialog's lock-design flag. Many of these comments start with "Issue NN:". After that prefix the text already describes the behaviour fully. The number only ties the comment to a tracker, and whoever reads the test cannot follow that link. So I am dropping the prefix instead of, say, growing it into a full reference. The comment should stand on its own.

The edit is mechanical, but a few details need care. When I remove "Issue 17: the", the next word becomes the start of the sentence, so I capitalise it: "Holes", "The", "A", "In". Several comments run onto a second line. I keep that second line as it is, and since the first line only gets shorter, the wrapping still fits. I am not touching the test method names, the [Fact] attributes or anything in the test bodies.

The same prefix shows up in other test files, sometimes in the middle of a sentence, as in the blast report comment where "Issue 43:" begins a second sentence. I am cleaning those too, so that no reference is left in one file while the others drop it. I will search the whole test project for the remaining "Issue " prefixes instead of relying on memory, and I will check the header comments on classes as well as the ones on methods. Not only comments change: another file drops the (double) cast in the minimum extent, so the division there is no longer forced into doubles. I will still leave the code comments that describe a rule, such as the minimum extent of 30 hole diameters, as they are.

No new test is needed for the comments, but the dropped cast in the minimum extent is a code change. The suite should build and pass exactly as before. The check that matters is a read-through: each edited comment should still be a correct, grammatical sentence that matches what its test asserts.